The FloatRect on TextStyle is named Effects, but it is really per-side padding. It holds left, bottom, right and top margins that enlarge text backgrounds and offset text. The misleading name makes layout code hard to read. It should be renamed to say what it means, with unchanged behaviour.

TextStyle keeps a FloatRect called Effects. The copy routine copies it field by field into the style's own rectangle, so the rectangle is not shared. Every use I can find treats it as padding. GuiManager widens and shifts the background rectangle by Left/Right/Bottom/Top. MenuEntry uses it for alignment offsets and hit rectangles, and MenuItem subtracts Left+Right from ExtraWidth and MaxLineWidth. CMenu's parser fills it one to four values at a time, CSS-style, with missing sides defaulting from Left or Bottom. The name Effects suggests shadows or glow, which is wrong.

I am renaming the field to Padding instead of adding an alias property. An alias would keep the confusing name around. The comment in the copy routine needs updating too, and so does every reference in GuiManager, MenuItem, CMenu and MenuEntry. Any remaining references elsewhere, such as serialized data or reflection lookups by name, still need a check. Behaviour must stay identical. A test should pin down that parsing one, two, three and four values gives the same side values as before, and that copying a style produces an independent Padding rectangle.